Any signed-in user can currently call the GreenhouseGas save, delete, upload and deletefile endpoints, so ordinary accounts can change or remove greenhouse gas records and their files. These write actions should be limited to Administrators and Super Users. The same rule should apply across the other data-editing APIs.

Each write endpoint in this controller, Save, Delete, Upload and DeleteFile, carries a bare [Authorize]. That attribute only checks that the caller is authenticated, so any logged-in user can post changes. The read endpoints above them are not part of this work, and I leave their attributes alone. The fix I want is to restrict these four actions to the "Administrators" and "Super Users" roles. Putting the role list on each action, rather than on the class, keeps reads open to everyone who is signed in.

The same pattern exists in the Basin, River, Province, Commune, UserMan, Email and other API controllers, so I apply the identical role string there too. Construction's delete action currently has no Authorize at all and needs one. The role names have to match the stored role names exactly, including the space in "Super Users". A test should confirm that a user without either role gets a 401 from api/GreenhouseGas/save and upload, and that a Super User succeeds.